Two gaps need tests that pin down the expected behaviour. When authentication fails, for example because no user is stored and the local data file is gone, the user should see exactly the service's last error message. Configuration strings that look like numbers ("4711") or paths ("/tmp/dumps") should come back unchanged from a fresh Configuration.

The current authentication test stops once a stored user ("m00") opens the ConnectionsDialog. Nothing covers the failure path. I plan to extend it: clear CurrentUser, delete App.Data, and send "Authenticate". The assertion is that App.Messages holds exactly one entry, ApplicationManager.Service.LastError.Message. Comparing against that message, and not a hard-coded string, ties the test to what the service reports. It also catches a duplicated or extra message. The updates screen test gets the same kind of failure check, so both screens should surface errors the same way. If the handler currently swallows the error or wraps it, it needs a look.

The configuration round-trip test only checks an int and a bool. A value stored as "4711" could probably be typed as a number on write or read, and then GetItem<string> would not give back the original string. A path with slashes could also be mangled. Adding "DigitsOnly" and "DumpPath" and reading both from a new Configuration pins down that strings survive as strings.